When the receiver's service stops answering, reception ends, but the status label reads "Recepción detenida." exactly as if the user had pressed stop. Someone looking at the screen can't tell a deliberate stop from a failure. A stalled service should end reception with a status that gives the reason, not the plain stop message.

The receive loop catches OperationCanceledException and always sets the message to "Recepción detenida.". Any other exception gets "Recepción detenida. " plus the displayed error message. A request that times out probably also surfaces as OperationCanceledException, so it falls into the first catch and looks like a user stop. I'll narrow that catch with a filter, current.Cancel.IsCancellationRequested, so only this run's own cancellation counts as a plain stop. A timeout then drops through to the general catch and shows its reason. I prefer this to checking exception types or messages because the run's own token is the only reliable sign that the user asked to stop.

In the test, I open a TcpListener on loopback port 0 that accepts connections but never replies. I point a fresh ReceiverPage at it, click startReceiver, and wait until the status starts with "Recepción detenida". Then I assert that it isn't exactly the plain stop text, and stop the listener afterwards. The existing stop-button check keeps pinning the plain message.